Saving the settings file breaks when a .bak from an earlier interrupted save is still lying around, so installing over it fails. Worse, a save that fails inside the write is silently swallowed, so callers report success. Saves should survive a leftover backup, and real failures should reach the caller.

Before writing, the save sets the existing config file's attributes to Normal and copies it to configFilePath + ".bak" without overwrite. If a .bak survives from an earlier interrupted save, that copy throws, and it throws before the try block. The catch has a similar problem. It restores with a non-overwriting File.Copy, and the config file is probably still present after a partial write, so the restore itself can throw. When the restore does work, the catch then ends quietly and the original failure is lost.

I'll pass true for overwrite on both copies. That replaces the stale backup and lets the restore replace a half-written file. It is simpler than deleting the .bak first, and has the same effect. After restoring, I'll rethrow so the caller sees the failure. The restored file still comes back without the Hidden attribute, and I'll leave that as it is.

A test should put a .bak next to global.cfg and run an install. It should check that the new InstallPath is saved and that no .bak remains; the success path probably deletes it. Uninstall with no settings file also needs a look, since config can come back null there.